Several UI tests clean up by deleting their temporary folder while the main window's local pane may still be showing it. The pane's refresh then fails and opens a message box that leaves the pane locked, so later tests hang or fail. Cleanup should remove test folders without leaving the pane stuck.

Right now these tests end, and in some cases finally blocks end, with Directory.Delete(dir, true). The local file-system pane may be listing that folder or something inside it. When the folder disappears, that listing fails and a message box keeps the pane locked, which breaks any test that runs after it. TransferJobTests already handles this with a private Delete helper. It waits for the pane to go idle, moves it to Base, and only then deletes. That works only because Base is a parent that only those tests touch, and the helper is unavailable to the other test classes.

My plan is to move this logic into Driver as a shared DeleteLocal(w, dir). It sends the pane to a dedicated folder under the temp path that no test ever deletes, using NewFolderView with the Shell file system. It waits for idle and retries until CurrentDir, with the trailing slash trimmed, matches that folder, with a timeout. Only after that does it delete. Every cleanup site switches to it, including those in finally blocks. The private helper and the "lists it safely" remark on Base go away. A good test is that a run of the suite leaves no pane stuck on a deleted folder.